The recurrence editor control is not usable yet. Setting a stored recurrence on it does not show that recurrence in the editors. Reading its recurrence back gives nothing, and converting a scheduler recurrence to its stored text always gives null. The list of reminder days is never computed either. So a caller cannot load a saved daily, weekly, monthly or yearly repetition, let the user change it, and save it again. I want the control to show a bound recurrence, keep the user's pattern and range choices, return them in the scheduler's stored format, and list the days the recurrence falls on.

Today `BindRecurrenceInfo` only stores the string, so binding does nothing visible. `RecurrenceInfo` is a bare getter with no backing, so it always reads as null. `GetAppointmentRecurrenceInfo` returns null on purpose. The constructor already calls `CboInitiative`, and the designer probably wires `rdRepeatType` to a selection handler. The initialisation, the switching between patterns and the reminder list all still need real bodies. There is one small snag: the class has an int property called `RecurrenceType`, which hides the scheduler's enum of the same name inside the class. I alias the enum as `RecurrenceKind` so I can refer to it at all.

For the model I use the scheduler's own `RecurrenceInfo` and its `ToXml`/`FromXml`. The stored text stays whatever the scheduler writes, and `GetAppointmentRecurrenceInfo` becomes just null-or-`ToXml`. The four pattern controls (daily, weekly, monthly, yearly) each take a `RecurrenceInfo`. I could hand them all one shared instance, but then editing the weekly pattern would overwrite the monthly one when the user switches back and forth. So each control gets its own instance. The bound instance goes to the control whose type matches it. The others get a fresh instance built from `_StartDate`, or from today when the start date is unset. Weekly defaults to the start's weekday, and the monthly and yearly ones default to the start's day and month. Setting `BindRecurrenceInfo` re-runs this initialisation, so a late bind also shows up. The range editors take their values from the bound info, or from the daily default when nothing is bound.

Reading back means taking the selected pattern's info and then overwriting its type, start, range, occurrence count and end from the range editors. Two states need guarding. When nothing is selected, `rdRepeatType.SelectedIndex` is -1, so I clamp it to 0. When `rdRecurrenceRange` has no selection, the range falls back to no end date. If the getter runs before the controls hold any info, it initialises them first.

For the reminder dates I walk day by day from the start. With an end date, the walk stops at that date. With no end, it covers one year. With an occurrence count, it covers up to 100 years and stops once the count is reached. Each day gets a check against the pattern. Daily uses the day difference modulo periodicity plus the weekday mask. Weekly counts calendar weeks from the start's week before applying the mask. Monthly uses the month difference. Yearly also needs the month to match. The monthly and yearly day check has two modes. A plain day number clamps to the month's last day, so day 31 still fires in February. The WeekOfMonth mode counts qualifying weekdays within the month, and Last means the final one. The weekday mask test shifts 1 by `DayOfWeek`, which relies on the scheduler's `WeekDays` flags running from Sunday upward. That needs a check.

Tests should pin down several cases:
- `GetAppointmentRecurrenceInfo(null)` is null.
- Binding a weekly recurrence and reading `RecurrenceInfo` gives back equivalent XML.
- Switching pattern type keeps the other controls' defaults intact.
- A monthly day-31 recurrence lands on 28/29 February.
- A "last Friday" recurrence picks the last Friday of the month.
- A weekly recurrence with periodicity 2 skips alternate weeks.
- An occurrence-count range yields exactly that many dates.

`LocalizationCHS` only sets the Chinese captions. Whether it gets called from the constructor still needs a look.